The test sandbox can only run stubs/start to completion. It waits for the process and returns its exit code, so a test cannot keep one instance running while it starts another. We need a way to leave an instance running so a test can confirm that a second start, made while the first is still alive, exits cleanly with code 0 instead of hanging or failing.

Right now Start builds a ProcessStartInfo that runs bash on stubs/start with the given switches. It sets the sandbox environment variables (MONO_REGISTRY_PATH, CLEANCACHE_WINDOWS, CLEANCACHE_EXE), starts the process inside a using block, reads stderr and stdout, and returns the exit code. That blocking shape fits every existing check, but it makes a "one already running" test impossible. I'll split it: Launch does all the setup and returns the started Process without waiting, and Start calls Launch inside its using block so its behaviour stays as it is. Duplicating the start-info setup in the test would let the environment variables drift apart, so one shared builder is better.

The caller owns the process that Launch returns. It has to dispose it, and kill it if it is still running. The test should launch a first instance and wait a few seconds. It should then assert that the first instance has not exited, that a second Start returns 0, and finally kill the first instance so nothing is left behind.